Observe listeners registered by pages stay subscribed forever. After a page such as the AR view is closed, a later balance change still runs its handler against the torn-down UI, and errors like "AR HUD尚未初始化" appear. A closed page should stop reacting to observed data changes.

Today RegisterObserveListener wraps the action in an anonymous lambda and passes it to MessageDispatcher.AddListener. Nothing keeps a reference to that lambda, so it cannot be removed later. Every page that calls RegisterObserveListener or RegisterObserveListenerAndRun keeps its closure alive, and the closure fires on every message of that type even after the page is gone. When the AR view is closed and the balance changes later, its callback touches a HUD that no longer exists.

I will store the lambda as a MessageHandler. I will also add an optional GObject owner, and when it is given, hook owner.onRemovedFromStage to call RemoveListener with that same handler. An explicit unregister method would work too, but every caller would have to remember to call it on close. Tying removal to the page's stage lifetime covers that for the caller. The owner is optional, so existing calls with no page still compile and behave as before. The AR page's registrations probably need to pass their page, and other pages should be checked too. A test should close the AR view, change the balance by burying 1.00, and assert that the uninitialised-HUD message does not appear.